A role read from the repository only carries the ids of its permissions and permission sets. Callers that need the actual objects have to resolve each id against the storage themselves. Roles should expose their granted permissions and permission sets directly, the same way an application now exposes its default and anonymous roles.

Today VGRole holds Permissions, whose entries carry a PermissionId, and PermissionSetIds. It has no link back to the repository it came from, so it cannot turn those ids into VGPermission or VGPermissionSet objects. The application type is gaining an internal Storage reference that the storage sets, used to resolve DefaultRole and AnonymousRole. I'll mirror that on the role: an internal VGFileRepositoryStorage Storage property, and two computed properties, GrantedPermissions and PermissionSets. They go through FindPermission and FindPermissionSet, and both need System.Linq.

Computing these on each access, rather than storing resolved copies, keeps them in step with the storage and keeps the JSON unchanged. For edge cases, a role with no Storage returns empty arrays, and ids that no longer resolve are skipped rather than returned as nulls. The storage probably still needs to set Storage when it loads or finds roles; that needs a look. The test should pin down that the administrator role, after the runtime is reopened, yields exactly the restricted permission's id.